Unplugging an Enttec USB DMX interface while the service is running can crash the app. This happens either when the next send fails and the service drops the port, or when the service shuts down and releases its ports. Disposing a port whose device is gone should never bring the app down.

EnttecService keeps one SerialPort per configured output. When a send fails, the catch block disposes cfg.Serial and nulls it so the next send retries. DisposePorts loops over _ports and disposes each one. When the USB device has been pulled, SerialPort.Dispose itself can throw IOException or UnauthorizedAccessException. In the send path that exception comes from inside a catch block, so it escapes the error handling that is meant to recover from a missing device. In DisposePorts it would stop the loop partway, so later ports are never released and _ports.Clear is never reached.

I'll add one static helper that disposes a nullable port and swallows any exception, and use it in both places. Wrapping each call site in its own try/catch would duplicate the logic. A broad catch fits here because nothing useful can be done with a failed close. A test should confirm that a throwing dispose still leaves cfg.Serial null, and that every port in _ports gets a dispose attempt and the list is still cleared.